The ancestor check gives wrong answers. Asking whether an object is an ancestor of another ignores the other object and just walks up from the caller's own owner. Separately, several item types (flowsheets, optimizations and others) have no readable type name. Both should work correctly.

Right now IsAncestorOf never looks at its argument. It starts from this object's own Owner and walks upward, checking for this. That can only be true if the ownership chain loops back on itself. Because it is a do-while, it also reads parent.Owner before checking for null. So a root object with no owner probably throws instead of returning false. The fix is to start from o?.Owner and loop while the parent is non-null, testing each ancestor against this. A null argument, or an object with no owner, then gives false cleanly. An object is not its own ancestor, because the walk starts at the owner. Tests should cover a direct parent, a grandparent, an unrelated object, self, null, and a root object.

The item-type name switch also has no cases for Flowsheet, Optimization, XVariableItem, ExternalDataManager and GlobalVarsContainer. For these, itemtype stays at whatever it was set to before the switch. I'll add a case for each that returns its own name, in the same style as the existing cases.